The CAPTCHA image page leaks GDI+ objects. Every request creates a Pen for each noise line, plus a Font and a SolidBrush for each character, and never disposes them. Under load this exhausts GDI handles and can break image generation. Each drawing object should be released as soon as it has been used.

Right now the noise loop calls _graphics.DrawLine(new Pen(clr), ...) inline, so every Pen is left for the finalizer. The character loop does the same with newfont and new SolidBrush(clr). These wrap native GDI+ handles, and a page that is hit often piles them up faster than garbage collection frees them. I'll wrap each one in a using block at the point where it is used. That keeps the change local and leaves the random colours and coordinates exactly as they are now. I also considered caching one Pen or brush for the whole request and changing its Color. That would need more restructuring for little gain, because the colour changes on every iteration anyway.

The font is created from str_char on its own line and then used only in the DrawString call. Adding using (newfont) on that call disposes it right after drawing, which is enough. Something worth checking is whether the Bitmap and _graphics objects further up are disposed once the image has been written to the response. Those lines still need a look. The test is simple: the page must still return a readable code image, and GDI object counts should stay flat across repeated requests.